The code that fills MsStock objects copies several helper results into throwaway local variables before assigning them to fields. It adds noise without purpose. I want these assignments simplified so the code is easier to read, while every populated field stays exactly the same.

In the method that fills out an MsStock, getStockAstIds(recId) is stored in a local stockAssetIds and then copied into msStock.assetIds. getStockCount(batchId) goes into siStockCount and then into msStock.stockCount. setStockObj repeats the same pattern for assetIds. None of these locals is read again, so they only add lines and names to keep track of. The nearby batchNumer assignment already assigns the helper call directly, so that style is the one to match.

I'll assign the helper results straight to the fields. I'll keep batchId as a local because it feeds both getStockCount and getBatchNumber. The calls happen in the same order with the same arguments, so behaviour shouldn't change, and no callers are affected because the method signatures stay the same. A test only needs to confirm that assetIds, stockCount and batchNumer come out as before for a sample record.